UpgradeItem hard-codes the language keys for its four upgrade types as inline string literals. Those keys should come from the project's shared constants, so a renamed or mistyped key is caught in one place and does not silently break localized upgrade names in the shop.

In UpgradeItem, the switch over Enums.CarUpgrade sets Level from the matching Vehicle counter and assigns LanguageKey a literal: "Upgrade.TopSpeed", "Upgrade.Spin", "Upgrade.Suspension" or "Upgrade.Tires". Any other code that looks up the same keys has to repeat those strings. A typo or rename in one spot would quietly produce a missing translation, with no compiler help. The fix is to have each case read its key from Constants instead. The switch structure, the Level assignments and the stray blank line in the Suspension case all stay as they are.

Since no other code file changes with this one, I need to check that Constants already defines UPGRADE_TOPSPEED_LANGUAGE_KEY, UPGRADE_SPIN_LANGUAGE_KEY, UPGRADE_SUSPENSION_LANGUAGE_KEY and UPGRADE_TIRES_LANGUAGE_KEY. Each must hold exactly the string it replaces, or lookups will miss. A test should build an UpgradeItem for each CarUpgrade value and assert that its LanguageKey equals the old literal, for example "Upgrade.Tires" for Tires.